Page10BuyMoto carries throwaway locals that make two small spots harder to read. One is a temporary index used only to build the moto description sprite name. The other is a one-element char array built only to split awardValue on '#'. Tidy both so they read directly, with no change in behaviour. This is part of a wider readability cleanup across the scripts.

Right now, setting motoDesc.spriteName first stores SelectIndex + 1 in a local called value and then appends it to "bbuymoto_moto". In CheckAward, a char array holding only '#' is built just so it can be passed to awardValue.Split. Neither temporary adds meaning. I can fold the arithmetic straight into the concatenation, keeping it in parentheses so the addition happens before the string append. Without them it would produce "…moto" + SelectIndex + "1". I can also call Split with the single '#' char, which the params overload takes, and it returns the same array.

The rest of the cleanup follows the same pattern: drop redundant locals and initialisations elsewhere and rename two unclear variables. No logic changes. A check should confirm that the sprite name for each SelectIndex is still "bbuymoto_moto" followed by the index plus one. It should also confirm that CheckAward's split yields the same segments, including empty ones for consecutive '#'.